The character code drives sound and animation with bare literals. Sounds are picked by index (PlaySound(4), StopSound(5), StopSound(-1) to stop everything), music tracks by strings like "menu" and "game", and animator states by strings like "isDead", "isScared", "isPartUp", "isGetCoin" and the misspelled "nomal". Readers cannot tell which sound an index means without a comment, and a typo in any string fails silently. I want these calls to refer to sounds, tracks and states by readable names. The playback and animation behaviour must stay exactly as it is now.

Right now CharManager picks sounds through m_soundManaget by number, and the meaning lives only in comments. In Dead, sound 4 is the common death and sound 6 is the sun death. The scare logic plays and stops sound 5. StopSound(-1) stops whatever is playing. Music is chosen with Sounds.Music("menu"). Animator states are set through AnimatorManager.SetState with literal names. The scare check compares AnimatorManager.currentState against "nomal". The same problems appear in move, which uses indices 0, 2 and 3 plus "game" music and "isPartUp", and in catchCoin, which uses "isGetCoin".

I will give each value a named constant on the class that consumes it. SoundManger gets ANY, DEAD, SUN_DEAD, SCARE, MAIN, FLYING_UP and FLYING_DOWN_LOOP. Sounds gets MENU and GAME. AnimatorManager gets UP, DEAD, SCARED, GET_COIN and NORMAL. Keeping each name next to its owner is better than one shared constants holder, because the index meanings belong to SoundManger's clip list and the state names belong to AnimatorManager. An enum would read nicely, but it would change the int and string signatures of PlaySound, StopSound, SetState and Music. Plain constants keep every signature and every stored value as they are. The comment in Dead that explains indices 4 and 6 can then describe the two death sounds in words.

The risky case is NORMAL. The comparison only works if NORMAL holds exactly the string AnimatorManager writes into currentState. That string is probably still the misspelled "nomal", so I will keep that value and not fix the spelling here. Fixing it in one place would quietly stop the scared state from ever triggering. "isDead" is used both for AnimatorManager.SetState and for characterAnim's Animator.SetBool. Reusing AnimatorManager.DEAD for both is fine as long as the constant equals the controller parameter name. move still calls SetBool("isUp") directly, and that parameter differs from "isPartUp", so I will leave it alone. Every constant must equal its old literal, and the ANY sentinel must stay -1.

Tests should pin each constant to its former value, since that is the whole contract of this change. On the behaviour side, dying by the sun should play the sun-death sound and any other death the common one. Both deaths should stop all sounds first and switch to menu music. The scared state should start only when the character is under 10 units from the sun while in the normal state, and it should stop the scare sound when it ends.